Stepping back to a product detail page through the breadcrumb shows the wrong category information. The category name and ID come back swapped when that breadcrumb entry is rebuilt. The restored detail page should carry the same category ID and name the product had when it was first opened.

In the navigation engine, the line map is rebuilt by copying each product detail entry. The copy creates a new AStoreProductDetailRequestArgs with ProductId, ProductName, then CategoryName, then CategoryId, then RestrictedAge. The five-argument constructor takes productId, productName, categoryId, categoryName, restrictedAge, in that order. Both category values are strings, so the compiler accepts the swap without complaint. The rebuilt args end up with the name in the ID slot and the ID in the name slot. Any later category lookup or display from that breadcrumb entry is then wrong.

The fix is to pass CategoryId before CategoryName so the call matches the constructor. I could reuse the existing args object instead of copying it, but the copy is probably there on purpose, so I keep the copy and only correct the order. RestrictedAge stays last, where the constructor expects it. A test should rebuild a detail entry whose ID and name differ and check that both come back in the right properties. It should also check that ProductName, which is the entry's title, is unchanged.